When Export is called without a document, it creates a Document with margins but never opens a file, never attaches a writer, and never opens the document. Calling NewPage and writing to it then fails or produces nothing. Called this way, it should produce a real name.pdf in the folder.

Export(name, doc, ref outputStream, ref pdfWriter) currently handles a null doc by only building a rotated A4 Document and setting margins (10, 10, 100, 10). The comment assumes the caller always passes an open document with its writer attached. Nothing ever creates the FileStream or the PdfWriter, and nothing calls Open. So the standalone path gives the caller no stream or writer back, and the content goes nowhere. The fix is to open a FileStream with FileMode.Create on csvFilePath inside the null branch. It needs to happen before PdfWriter.GetInstance is called. After the margins are set, I'll attach PdfWriter.GetInstance and call doc.Open(). Because outputStream and pdfWriter are ref parameters, the caller gets both back and can close them later.

The csvFilePath name is unclear for a PDF. I'll still confirm it resolves to name.pdf in the folder, and I'll update the doc comment to match. The other exporter has the same gap with reportPath, so it gets the same branch. When a caller passes its own document, the code must leave that document, stream and writer alone. A test should call Export with a null doc and check that the returned document is open, that the out stream and writer are not null, and that the file exists after it is closed. A second test should check that an existing document is reused.